The Poincaré part of the results window breaks at the edges. With w dragged to 0, or with a run long enough to have more forcing half-periods than the section buffer of 2002 samples holds, the section sampling should fill what it can and stop. When the animated sweep reaches the slider's end, it should carry on in w while the slider stays at its maximum. The tests also need to pin these cases down. Their Runge–Kutta reference value is not a real RK4 step of the two-mass system, so the RK check proves nothing.

The reference helper for "RK" builds one scalar A from the spring term and the nonlinear force on mass 1. It then chains k2, k3 and k4 from A alone and returns s0 unchanged as the position, with h/6 times the weighted sum as the velocity. That is not a fourth-order step of the system. It ignores the second mass, the damping and the coupling, and each stage ignores the state the previous stage reaches. A test built on it can agree with a wrong implementation or fail against a correct one. I write the right-hand side as a function over the four-component state (s1, s2, v1, v2) with c1, c2, d1, d2, m1, m2 and nl. I take the four stages from the usual intermediate states, starting from s0 with the rest at zero, and return the new position and velocity of mass 1. The nonlinear force stays at its start-of-step value. I say so in a comment, because that is probably what the implementation does per step, and a reader could take it for an oversight.

The Poincaré tests need three new cases. At w = 0, sin(w·h·k) is exactly 0 for every k, so the equality branch fires at every step. The live section series (index 7) must then have points. It must also not run past the 2002-slot buffers, which needs the loop to stop once i reaches AuslenkungSchnitt.Length.

Next is the sweep past the slider. The tick handler sets trkPoincare.Value from w/0.1. Above the Maximum, a TrackBar throws rather than clamping, so the slider has to be held at its Maximum while w keeps rising. In the test I set numPoincare to 1 and the slider to its Maximum, then tick 60 times. I assert that the slider is still at its Maximum and that lbl_w_Poincare reads the maximum times 0.1 plus 0.06, formatted "0.000". The 0.06 assumes each tick adds 0.001 at this setting, which probably matches the handler, but I check it.

Last, a run with tend 320 and w 20. The half-period π/20 is about 0.157, so that is roughly 2000-odd sign changes, more than the 2002-slot buffer allows. Without a guard on ii in the calculation, the write goes out of range. With the guard, series 0 of chtPoincare should hold exactly 2002 points, and I assert that exact count rather than "greater than zero" so that the cap itself is pinned.